In the updater helper, the second command-line argument is held in a variable named `pkg`. That name reads like a package file. In fact it is the download directory, which holds the ready marker, the manifest, its signature and `package.zip`. Please rename it so the code says what the argument is, so readers do not confuse the directory with the zip inside it. Behaviour must not change.

Right now `pkg` is the full path of args[1], and every use treats it as a directory. `helper.ready` is written into it. `update.json` and `update.json.sig` are read from it and handed to `UpdateManifest.Verify`. `UpdateFiles.Extract` gets `Path.Combine(pkg, "package.zip")`. So one name covers both the folder and, by implication, the zip it contains, and a line like `Path.Combine(pkg, "package.zip")` reads oddly. Naming it `download` matches what it holds: the downloaded update artifacts. It also sits well next to `app` and `staging`.

This is only a rename, done at the declaration and at each use. Nothing else moves: the argument order, the marker written after the caller is confirmed, the 60-second wait, the version check against the installed `MixVoice.exe`, and the extraction call all stay as they are. I'll make sure no reference to `pkg` is left, since an old reference would either break the build or silently bind to something else. The usage or help text and whatever launches the updater might also say "pkg", which is worth a look, although nothing else in this file needs to change. An existing test that passes a directory holding those files should still pass as it is. No new test is needed beyond that.